Several phase, list and access codes in the shared constants class carry the wrong numeric values. As a result, the engine is driven with the wrong case phases (the ExIO put phase and the failure-script phase), the wrong implementation initialisation phase, the wrong plant I/O read/write list ids, and the wrong read-only access code for the current-value table. These constants should match the values the engine actually uses, so that calls reach the intended phase, list or access mode.

Right now ModelCasePhaseType.ModeMainCMat is 1 and AcqProdCatSend is 2, Phase.ini is 1, CIMIO.EngineTagManage gives the read and write list calls 1 and 2, and EnumCVTBAccessReadOnly is 1. These look like placeholder sequential numbering, not the engine's codes. I understand the intended meanings to be these. ModeMainCMat is ExIO's put phase, 6. AcqProdCatSend is the failure-script phase, 11. ImplementSolution's initialisation phase is 12. The implementation read and write lists are ids 3 and 4, the ones ImpGet and ImpPut read and send. In the current-value table access enum, 1 means read-and-write (on-line run) and 2 means read-only. So every caller passing these constants today selects a different phase, list or access mode than it names. Read-only in particular currently asks for read-write.

I'll correct the values in place and keep the names, so callers don't change. I'll also add short doc comments recording what each value means, so the numbers aren't renumbered again. I should check callers for anything that depends on the old numbers, such as comparisons against literals, switch cases or persisted values. A test should pin each constant to its engine value: 6, 11, 12, 3, 4 and 2. The signal-name list elsewhere also drops several SigRmp entries (SigRmpForceSS, SigRmpPrint, SigRmpSSDetect). That goes with this change, but its purpose still needs a look.